The serialization code in Consolidator.Core has casts that do nothing, such as `(float)` on values that already seem to be floats, `(int)` around `Convert.ToInt32`, and an upcast in a copy constructor. They are clutter and make real conversions harder to spot. Remove them without changing a single output byte.

In this record writer, each entry of `set_pt` and `reset_pt` is cast to `(float)` before `BitConverter.GetBytes`. The result is copied at offset 36 or 68 plus `i * 4`, inside 32-byte regions sized for eight values. The cast only matters if the elements are not already `float`. I expect the lists hold `float`, so the cast is redundant. I'll check the declared element type before relying on that. If the lists held `double`, dropping the cast would silently switch `GetBytes` to its 8-byte overload. That would overrun each 4-byte slot and then the whole region, so the type check is the point of this task and not a side issue.

The same cleanup applies to the other serializers, with the same type check on each field. Those are the channel's scale, limit and break values, the preset and setpoint floats, and `break_below`. It also covers the `(byte)` on `user_function.ext`, the `(int)` around `Convert.ToInt32`, and `rhs as Configuration.SourceItem` in the `Channel` copy constructor, which becomes a plain `base(rhs)`. A round-trip test should compare the serialized byte arrays before and after, byte for byte. It should include lists holding the full eight entries, to confirm each value still takes exactly four bytes at the same offsets.